The helpers that build the validation regexes for names, phone numbers, email addresses and passwords each create the pattern, store it in a local variable that is used for nothing else, and then return that variable. This adds a line per helper and a redundant name with no purpose. I want each helper to return its regex directly, so these small functions are shorter and easier to scan. Every pattern and option must stay exactly as it is, and validation results must not change for any input.

Each of the four regex-building helpers does the same two things. It constructs a Regex with a verbatim pattern and RegexOptions.IgnoreCase, assigns it to a local such as nom_prenom_valide_regex, telephone_valide_regex, email_valide_regex or motpasse_valide_regex, and returns that local on the next line. Nothing reads the local in between, so it only adds noise next to patterns that are already hard to read.

Nothing is broken here. This is a readability cleanup. I will return the new Regex expression directly and drop the locals. The explanatory comments above each pattern stay as they are, because they are the useful part. They describe the length limits on names, the accepted phone prefixes, the rules for email dots and quotes, and the two-digit requirement for passwords.

The code suggests other options, and I am not taking them in this change. I could cache each regex in a static readonly field, add RegexOptions.Compiled, or move to source-generated regexes. Each of these changes object lifetime, performance or the runtime requirements. Any of them also goes beyond a pure refactor. The helpers currently hand out a fresh instance on every call, and I am keeping that behaviour, so this change stays mechanical and easy to review.

The main risk is altering a pattern by accident while editing the line. The email pattern is the most fragile. It is a verbatim string with doubled quote characters, backslash escapes, a negative lookahead at the start and negative lookbehinds around the dots. The name pattern contains curly quote characters and accented letters inside its character classes, so the file encoding and those characters must survive the edit untouched. The options argument must remain RegexOptions.IgnoreCase on all four. The verifier_nom_prenom_valide, verifier_telephone_valide, verifier_email_valide and verifier_motpasse_valide functions probably call these helpers. I don't expect them to need changes, but I should still check them to make sure none depends on anything other than the returned Regex.

A test should confirm that behaviour has not moved, using the examples the comments already give. "0612345678" must pass the phone check and "06 12 34 56 78" must fail. "abcdef12" must pass the password check and "abcdefg1" must fail. For names, I would check that a single letter fails and a two-letter name passes. Names with two consecutive spaces or two consecutive marks from the quote, dot and dash set must fail. For email, an address starting with a dot, one with two dots in a row in the local part, and one whose domain lacks a final dot and two letters must all be rejected. A plain address like a simple user at an example domain must still be accepted.